The echocardiography examination form decides which grid each field belongs in by comparing its FieldCategory against bare integers: 0, 1, 2 and 3. Nothing at the call site says which section a number means. Keeping the four loaders in step with each other, and with the export code that filters the same categories, depends on everyone remembering that mapping. I want these comparisons to name the echocardiography section they select, such as M-mode, insufficiencies, right ventricle or aorta, so readers can tell which grid each loader fills. Which fields end up in which grid must not change.

Each grid loader on this form walks two tables, defaultFields and then extraFields, and copies a row into its DataTable only when the row's FieldCategory matches a literal. The loaders use 0, 1, 2 and 3. Default rows get a first column of true and extra rows get false. As a comment in one loader says, the category number is the only link between a field and its grid, so a field whose category matches no loader never appears. With bare literals, a wrong digit in one loop is easy to miss and hard to spot in review.

The categories already have names, in Program.HXOKARDIOGRAFIKH_CATEGORIES. The export code that builds excelTable, and the loader that handles 13 through 16 and 18, test the same FieldCategory values. So I will compare against that enum, cast to int, and keep the matching inside each loop as it is: MMODE2 for 0, ANEPARKEIES for 1, DEXIA_KOILIA for 2, AORTH for 3. Before relying on this I have to confirm the enum's underlying values really are 0, 1, 2 and 3 for those members. The name MMODE2 is an odd choice for the first category, so I will check its value rather than guess from the name.

I could instead read FieldCategory into the enum type and compare enum to enum. I could also gather the repeated loop into one helper that takes a category. Either might be nicer, but both change more than the goal needs. The cast on the right-hand side keeps the existing (int)mydrow["FieldCategory"] unboxing as it is and changes only the constant. A shared helper would also touch the row-building code, which differs in small ways between loaders, so it belongs in separate work. The other files that filter by the same categories get the same treatment so the form and the export keep agreeing.

The edge cases stay where they were. The comment inside the first loop notes that the explicit casts throw InvalidCastException if FieldCategory or the other columns hold DBNull, and that behaviour is unchanged here. A FieldCategory value outside the enum still just falls through every test. An unchecked cast of an enum to int cannot fail, so this adds no new failure path. I need both the defaultFields and the extraFields loop of each loader to use the same member. If only one side is updated and the value is off, default and extra fields would split across grids.

A test should pin down the mapping: given rows with categories 0 through 3 in both tables, each loader's DataTable holds exactly the rows of its category, with true for defaults and false for extras, in the same order as before. A check that the four enum members have the values 0, 1, 2 and 3 would catch a future reordering of the enum, which would otherwise silently move fields between grids.